The ball and speed upgrade costs are worked out in two places: the level page and the continue page. Each page has its own copy of the formulas. If someone tunes the price curve on one page and forgets the other, the two screens will charge and show different prices for the same upgrade. Both screens should always use one shared definition of each cost.

Page_Continue has private BallsCost and SpeedCost properties. They compute (Balls - 5) * 10 + 20 and (Speed - 1) * 10 + 50 from CacheDate.instance. A doc comment says they match Page_Level. Page_Level repeats the same formulas inline several times: in the Balls and Speed click handlers, where they feed UseMoney and the Consume label, and in the display code, where they feed IsEnoughMoney and the label. So there are about five copies of each formula, kept equal only by hand. The power cost of 50 lives only in Page_Continue, so it can stay where it is.

I'll make the cost properties public static on Page_Level, since that is the main upgrade page. Page_Level uses them internally, and Page_Continue calls Page_Level.BallsCost and Page_Level.SpeedCost in its click handlers and in ShowUpgrades. Static works because the formulas read only the CacheDate singleton, not any page instance. The properties stay getters evaluated on each read, not cached values, so a cost read after BallsUp or SpeedUp still reflects the new level.

The Balls handler's comment notes that the Consume label is set before BallsUp and that DoShow then rewrites it. Evaluation order matters there, and replacing the inline expression with the property keeps that order. A test should check, at several ball and speed levels, that both pages charge and display the same cost, including the first steps of 20, 30 and 50.